On touch devices, swiping the target area behaves wrongly. A touch that starts on the rect can fail to register because it is hit-tested differently from the mouse path. A touch that does register can move the content twice. Touch swipes should be detected consistently with mouse swipes and should move the content once per drag.

Right now the touch-began branch hit-tests m_swipeStart against _targetRect with Camera.main. The mouse path passes no camera, which is what a Screen Space Overlay canvas expects. Passing a camera for an overlay canvas probably maps the point wrongly, so a touch on the rect may not set m_dragging. I am dropping the camera argument so both paths use the same overlay test. I am not switching the mouse path to Camera.main; the overlay assumption is already stated in the comment. If the canvas render mode ever changes, both calls need revisiting together.

The second problem is the mouse-drag region. Unity emulates the mouse from touches, so Input.GetMouseButton(0) is probably true during a touch. That means Movement runs from the mouse delta on top of the touch handling. I am gating the mouse branch on Input.touchCount == 0. I am not disabling mouse simulation globally, because that may affect other components.

One open point: m_lastMousePosition may be stale when the mouse branch resumes after a touch. That still needs a look.

A test should pin down two things. A touch inside the rect on an overlay canvas sets dragging. A touch drag calls Movement only through the touch path.